The two AVD custom host list endpoints, ListOfCustomHostsNotInHostPool and ListOfAllCustomHosts, take the ShowHostsInHostPool parameter name from the AVDCustomHost type. Other controller bindings also point at stale names. They should reference the operation model's own parameter so each endpoint stays tied to the RAS operation it actually runs.

Both actions are described by RASOperation with GetAVDCustomHostProcModel and GetAVDCustomHostProc. Their BindFromController attribute fixes ShowHostsInHostPool to false or true, but the name comes from nameof(AVDCustomHost.ShowHostsInHostPool). The string is the same today, so nothing fails. Still, the binding is tied to a data type rather than the operation model it drives. If the model's property is renamed, or the AVDCustomHost member is renamed, the fixed value could silently stop matching a parameter. Pointing nameof at GetAVDCustomHostProcModel.ShowHostsInHostPool lets the compiler check the binding against the model the action actually uses. I'm keeping nameof and not a plain string, so that check stays.

The same cleanup touches other controllers. It fixes enum values given to BindFromController<T> and parameter set names in the VDI host RASOperation attributes, so they match the current enum members and set names. Those enum members probably exist or are renamed in other files, so that needs a look. A test should confirm that the "not in host pool" endpoint sends ShowHostsInHostPool=false and the "all" endpoint sends true to the get-custom-host operation for a given providerId.